Each feature controller, such as HxMoneyTree, HxSoul, HxTattooGo, HxCharge and HxSuppress, carries its own identical copy of the code that forwards UI events to the root and the code that sends a message with a code and server data. Any change to the event payload or the send path has to be repeated in every class, and the copies can drift apart. The wanted outcome is one shared implementation that every controller uses, with each controller's behaviour unchanged.

In HxMoneyTree, UICreated, DrefreshMoneyTree and DbeginMoneyTree call two public helpers. Out calls "event_out" on this.root with a dynamic object holding from, node, "click", param and things. Send builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. HxSoul, HxTattooGo, HxCharge, HxSuppress and HxActivity hold the same two helpers word for word. The duplication is the problem.

My plan is to move the send logic into a static HxMessage.send(code, serverData) and the event forwarding into a static HxMain.Out(root, node, from, things, param). Out needs root passed in, because each controller owns its own this.root. I prefer shared static functions to a common base class: the controllers already extend HxObject, and a plain function is the smaller change. The argument order must stay node, from, things, param, so every call site carries over unchanged apart from the extra root argument. The shared Out has to build exactly the same payload as before, with the same field hashes and the literal "click", or UI listeners will stop matching. The same applies to every controller still not converted, so I need to search the project for any remaining Out or Send methods.

A test should check three things. When UICreated runs, U_INIT_MONEYTREE goes through the message manager with null server data. "Show" reaches root.event_out with node "MoneyTree" and from "HxMoneyTree". DbeginMoneyTree still refreshes the purse before it emits "HangSuccess".